Scenarios load incorrectly on machines whose system locale uses a comma as the decimal separator, for example German or Dutch Windows. Values in the scenario XML such as pan, tilt, northCorrection, goalPan, goalTilt, volume and the start-position x/y/z coordinates are written with a dot. On those machines they are either misread or fall back to zero, so cameras point the wrong way, goal positions are wrong, and some loads may fail outright. The XML format should be read the same way regardless of the user's regional settings.

The XML loader in lanroLia_XML reads a number of numeric attributes with plain float.Parse and float.TryParse. Neither call passes a format provider, so both use the current thread culture. Under an en-US culture "12.5" parses as 12.5. Under a culture whose decimal separator is a comma, the dot counts as a group separator or makes the input invalid. The likely outcome is that "12.5" becomes 125, or the parse fails. The data format is fixed and uses dots, so its meaning should not depend on where the app runs.

The failures differ by call. For goalPan and goalTilt inside location elements, and for pan, tilt and northCorrection on elements, the code uses TryParse and silently falls back to 0 when parsing fails. A bad parse there does not crash. It quietly gives a wrong orientation. For location elements it can also push correctGoalPos to 2, which makes the code take pan and tilt from the hotspot instead. Those hotspot values go through float.Parse, as do goalPan and goalTilt in the later rotation block, volume, and the startPosition x/y/z values. float.Parse throws FormatException when the text is invalid, so on a comma-decimal machine these can abort loading. They can also return a scaled-up value if the dot is taken as a thousands separator.

My fix is to give every one of these calls CultureInfo.InvariantCulture. For TryParse there is no overload that takes only a provider, so I pass NumberStyles.Float together with it. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators. That is stricter than the default float style. I think that is correct for coordinates and angles, and it stops a value like "1,5" from being read as 15. For float.Parse I use the overload that takes only a provider, which keeps the default number style. That default still allows thousands separators, so those calls are slightly more permissive than the TryParse ones. I'm accepting that.

I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would be a one-line change, but it would also affect UI formatting and any other code that relies on the user's locale. It would hide the dependency rather than state it where parsing happens. Passing the culture at each call site is explicit and local. I need to add using System.Globalization at the top of the file.

Edge cases: a file that was hand-edited on a European machine with commas as decimals now parses differently. Through TryParse it falls back to 0. Through Parse it may throw, or come out with the comma taken as a group separator. That is arguably correct, because the format is dot-based, but it is worth keeping in mind. Negative values and exponent notation still parse. Missing attributes keep their existing null checks and defaults. If the project writes these attributes back out, for example when volume is added with 0.6f, those writes should probably use invariant formatting too. I still need to check the writing side and other files, since this change only covers reads in this file.

For testing, I'd load a sample XML with pan="12.5", tilt="-3.25", volume="0.6" and a start position with fractional coordinates. I'd set CurrentCulture to de-DE and confirm the parsed values match exactly. I'd then repeat under en-US and expect the same results. I'd also check that goalPan and goalTilt with decimals no longer cause the hotspot pan and tilt to be used instead.